The account card report form (FrmKartHesab) no longer hooks its controls to its code. Its layout setup attaches the Click, CheckedChanged, Leave, Load and KeyDown events to handler names that do not match the form's handler methods, so the form will not build, or its controls do nothing. The show, report, print and close buttons, the filter and range radio buttons, the code boxes, the first/previous/next/last buttons for both detail-account lists, and the form's own Load and KeyDown events should each reach the right handler again.

The InitializeComponent of FrmKartHesab attaches every event through handler names built from control names: btnShow_Click, btnReport_Click, rbFilterModeThird_CheckedChanged, CodeToBox_Leave, btnTafsiliPick1_Click, FrmKartHesab_Load, FrmKartHesab_KeyDown and so on. The field declarations of this form were recently renamed to the designer names (pnlButtons, btnClose, btnShow, grpFilterMode, txtKolCode and the rest), and the paging logic now uses those names too. The handler methods in the code-behind probably kept descriptive names such as LoadAccountDetails, OnPreviewClicked and SelectTypeOneAndLoad. So the designer file points at methods that do not exist. The control names themselves are already consistent, so only the handler references are wrong.

I could instead rename every handler method to the control_Event pattern. I am not doing that. It touches more code, and it would undo descriptive names that the rest of the partial class probably calls directly; for example, LoadAccountDetails is likely called from places other than the show button. Changing only the right-hand side of each event subscription is the smallest fix. It also leaves control names, tab order and layout exactly as they are.

The risk is in pairing each event with the right method, because the control names do not say what the controls do. I pair them this way. btnShow goes to LoadAccountDetails, btnReport to OnPreviewClicked, btnPrint to OnPrintClicked and btnClose to OnCancelClicked. The three filter-mode radios go to OnCycleChanged (first), OnOrganizationChanged (second) and OnAccountTypeChanged (third). rbCodeRange and rbDateRange go to OnCodeRangeChanged and OnDateRangeChanged. CodeFromBox.Leave goes to OnFromCodeChanged and CodeToBox.Leave to OnToCodeChanged. rbTafsiliMode, rbTafsili2Mode and the hidden rbUnusedOption go to SelectTypeOneAndLoad, SelectTypeTwoAndLoad and SelectDetailAndLoad. Load goes to OnFormLoad, and KeyDown keeps its KeyEventHandler signature and goes to OnKeyDown.

The navigation buttons need the most care, because their numbers do not follow screen order. The enable logic turns Pick1 and Pick2 on only when the current index is not 0, and Pick3 and Pick4 only when the index is not count minus 1. So Pick1 must be first, Pick2 previous, Pick3 next and Pick4 last, for both lists. I wire them to GoToFirst/Previous/Next/LastPrimary and to the matching Secondary methods. Mixing up 3 and 4 would still compile but would send "next" to the end of the list. I also need to check that each target's signature fits EventHandler; OnKeyDown must take KeyEventArgs. OnKeyDown could also hide the Form's protected OnKeyDown(KeyEventArgs). If it is declared as an (object, KeyEventArgs) overload it compiles, but I should confirm it does not shadow the base method by accident.

rbUnusedOption is invisible, but it still needs a valid handler. Otherwise the build fails, and setting Checked from code would do nothing. The mode radios raise CheckedChanged both when they are checked and when they are cleared, so each Select…AndLoad method should still test Checked, as the paging code already tests rbTafsiliMode.Checked.

A test should open the form and confirm that Load runs and that each button and radio reaches its method. It should then step through a detail list with several accounts. At index 0 the first and previous buttons should be off. At the last index next and last should be off. Each click should move the index by the right amount. With an empty list, the hint label should show the raw index and count, and the kol, moin and both detail boxes should be cleared. Pressing a key on the form should reach the KeyDown handler.